The province drop-downs in the weather app list wrong counties. Hainan shows "乐东黎族自治县" three times, and 陵水 and 保亭 are missing, so users there can't pick their county. Hunan lists "南充市", which is a Sichuan city, so choosing it gives an empty code or another province's forecast. Each list should show the right, distinct places for its province.

The hainan array holds "乐东黎族自治县" in three slots. The comment above it says every copy maps to the same code. So the drop-down shows three identical entries, and 陵水黎族自治县 and 保亭黎族苗族自治县 never appear. The hunan array has "南充市" in one slot. Its comment says names are matched against cityToCode exactly as written, and a name from another province's section gives an empty code or that section's code. So that entry never gives a correct Hunan result. The simplest fix is to replace the wrong strings with the intended places: 陵水 and 保亭 for the two repeated slots, and 南岳市 for 南充. This keeps each array's length and order, so any index-based behaviour stays put. The two comments that only explained the defects can go.

What still needs a look: cityToCode has to contain exactly "陵水黎族自治县", "保亭黎族苗族自治县" and "南岳市". If it doesn't, the new entries fall through to the empty-code path the old comment describes, so I'll check those cases exist and add them if needed. A test should check that every name in the hainan and hunan arrays maps to a non-empty code. It should also check that neither array holds duplicates.